The SQLite wrapper can only run SQL whose values are pasted into the statement text as quoted literals. A data manager window is on the way that writes user-entered text to the project database and logs each edit. That text includes element names, descriptions, custom column values and user names. It needs to pass values to a statement without building them into the SQL string. A null should be stored as a real NULL. Result rows should come back in the same shape the existing query returns, so callers can use either path the same way.

Today the database class works on plain SQL text. The existing Query(sql) returns each row as a case-insensitive dictionary from column name to text, with NULL read as an empty string. For any value that has to go into a statement, the class offers a helper that doubles single quotes, so O'Brien becomes 'O''Brien' and null becomes ''. That approach works, but it has two costs. A real NULL can never be written through it, because null turns into an empty string. And every caller has to remember to quote every value. The new store layer runs an upsert into Projects and a ChangeLog insert on every change, all with user and model text, so I want values kept out of the SQL text completely.

I'll add a Query overload that takes the SQL and a params array of strings, plus an Execute that calls it and ignores the rows. Inside it follows the standard SQLite flow. It prepares with sqlite3_prepare_v2 and binds each value to position index+1, so callers write ?1, ?2 and so on. A null value goes through sqlite3_bind_null and anything else through sqlite3_bind_text. Then it steps until the result code is no longer 100 (SQLITE_ROW) and finalizes. If the final code is not 101 (SQLITE_DONE), that is an error and I throw with the message from Error(). Any nonzero code from prepare or from a bind also throws. Each row is built the same way as in the existing Query, including the OrdinalIgnoreCase dictionary and FromUtf8 on column_name and column_text. That way both paths give callers identical rows.

Memory is the subtle part. I convert each value to UTF-8 with the existing Utf8 helper and bind it with destructor 0, which is SQLITE_STATIC. That means SQLite does not copy the bytes, so each buffer has to stay alive until the statement is finalized. I keep the buffers in a list. In the finally block I finalize first, then free the SQL text, then free the buffers. A failure partway through binding still frees whatever was allocated, and the statement is only finalized if prepare actually produced one. The other choice is SQLITE_TRANSIENT, passed as -1, which makes SQLite copy each value. That would let me free each buffer right away, but it costs an extra copy. Keeping the buffers until finalize is simple and clear enough.

I need new DllImports against winsqlite3.dll with Cdecl: prepare_v2, bind_text, bind_null, step, column_count, column_name, column_text and finalize. They follow the pattern of the existing sqlite3_errmsg and sqlite3_free imports. The tail output from prepare is ignored. That means only the first statement of a multi-statement string runs, so each call should carry exactly one statement. The doc comment should say so.

There are a few edge cases. The number of values has to match the placeholders. Binding past the highest placeholder makes bind return an error, which throws. Unbound placeholders stay NULL. Non-ASCII text such as the Spanish labels "Descripción" and "Área" must survive the trip, which depends on Utf8 and FromUtf8 being symmetric. A null argument should read back as "" through Query but count as IS NULL inside SQL.

Tests should pin down a few behaviours. A value containing a single quote round-trips exactly. A null parameter is stored as NULL: a row selected with WHERE column IS NULL comes back, and Query returns "" for it. Non-ASCII text round-trips. An INSERT ... ON CONFLICT upsert with parameters updates the row instead of duplicating it. A malformed statement throws InvalidOperationException and does not leak buffers. The store's Open and Log methods already call Execute with ?n placeholders, so the store tests exercise this path too.